When an agent confirms "Criar Acordo c/ Agência" and anything inside the send action fails, such as the post, the printer check or the print, the error goes unhandled. The progress dialog can stay on screen and the agent sees no message. Failures should close the progress indicator and show the error so the agent can retry.

Right now the send callback passed to GDialog.ShowOptions is an async lambda. It clears the last-document type, posts the agreement, checks the printer, calls ImprimirAcordoAgencia and then dismisses gd. There is an outer try/catch, but it only wraps the code that opens the dialog. The callback runs later, after that block has already finished, so an exception thrown after an await never reaches it. It probably ends up unobserved or crashes the app, and the progress dialog stays up.

The fix is to wrap the body of the callback in its own try/catch. In the catch I call act.HideProgressDialog() and then GDialog.ShowErrorx(err), which is the same handling the outer catch probably uses. I leave gd open on failure so the agent can press "Enviar" again. Clearing the last-document type before sending still matters, so a reprint after a failed post or printer check does not pick up an older agreement. A test should make the post or the printing throw, then confirm the progress dialog is hidden, the error is shown, and the options dialog stays open.